The main form's window-message code uses bare numbers, 33018 and 33028, for the custom messages that drain queued ground-station packets and replay-track packets. The same numbers are repeated in PostMessage calls and comments, so it is hard to see which message means what, and a typo would go unnoticed. The messages should have readable names, and packet delivery should behave exactly as it does now.

Right now WndProc switches on 33018, which calls visitGCSNetPacket(1, null), and on 33028, which calls mFYlinkTrackReplayController.visitNetPacket(1, null). receiveTrackNetPacket uses BeginInvoke to post 33028 from the UI thread. The method right after it posts 33028 as well, even though it is probably the panda-track path. Both posts share a literal, so nothing in the code tells the reader whether that reuse is on purpose. I will put RECEIVE_GCS_NET_PACKET and RECEIVE_TRACK_NET_PACKET into the case labels and the receiveTrackNetPacket post, and give the second method its own RECEIVE_PANDA_TRACK_NET_PACKET. A single shared constant would hide the fact that these are two separate sources. The comments change too, here and in the protocol handler that calls visitGCSNetPacket(0, packet) and then drains the queue through BeginInvoke instead of posting the message.

The risk is the values. The GCS and track constants must stay 33018 and 33028, or WndProc stops matching. The switch has no case for the panda constant, so I still need to check where that message is handled, or decide whether it should equal 33028. Otherwise panda-track posts would reach WndProc and do nothing. A test should post each constant and confirm it reaches the matching visitor, and it should fix the numeric values of the constants.